The level's dialog skip buttons have no test coverage. The intended sequence is that skipping the first dialog slides it off to the left while the second slides into the centre, and skipping the second slides it away and then scales the mission panel in, with its mission logic turned on only once it is fully shown. A test should pin this sequence down so regressions in the intro flow are caught.

The test file already loads levels with Load and builds a Level whose dialogs object exposes dailauge1, dialauge2 and MD, plus skip1 and skip2. I want a test that activates all three panels, puts the second dialog off screen at x 810 and the mission panel at zero scale, then runs the engine. After skip1 and about 2.4 seconds, the first dialog should sit at x -810 and the second at the origin. After skip2 and about 2.2 seconds, the second dialog should be at -810, and the Missions component on MD should still be disabled. After another 0.2 seconds, MD should be at full scale with Missions enabled.

The scale tween probably starts only after the slide-out finishes, which is why the mission is still disabled at 2.2 seconds. I use Near rather than exact equality because tweened positions land close to their targets but may not be exact. The Mission helper likely attaches the Missions component to the panel so it can be checked. The timings I pick are my guess at the animation lengths and may need adjusting against the real durations. No production code needs to change for this test.